The e-form link dialog misbehaves in a few situations. If the user selects two template nodes in quick succession, the history grid can show a mix of rows from both selections instead of only the rows for the node now selected. If linking an e-form fails with an unexpected error, the user gets no clear message. Typing in the search box or resetting the filters before the templates have finished loading can crash the dialog. The grid should always show the rows for the latest selection, link failures should show an error alert, and search or reset should do nothing until templates are available.

Setting a new selected template fires `GetEforms()` without awaiting it. That method builds a fresh `SpecialisedObservableCollection`, assigns it to `EformList`, hooks up `OnSelectedItemsChanged`, and then fetches the paged history. After the fetch it adds rows through the `EformList` property and runs the overdue logic on it. The trouble is that `EformList` is read again after the await. If a second selection starts while the first is still in flight, the second call has already replaced `EformList` with its own empty collection. The first call then adds its rows into that newer collection, so the grid shows rows from both selections.

The fix I want is to capture the new collection in a local, assign it to the property once, attach the callback to it, and then do every later `Add`, `Any`, `FirstOrDefault` and `SetOverDue` pass on the local. Each load then fills only the collection it created. The last assignment to `EformList` comes from the most recent call, so a stale load ends up filling a collection nobody is bound to. I prefer this to cancellation tokens or a version counter: it is the smallest change and keeps the existing fire-and-forget design. The trade-off is that the stale request still runs to completion, which is harmless. The comment at the selection setter should now say that the later selection's list is shown, not that the later one to finish wins. One assumption needs checking: the property assignment must happen before the first await, which seems to be the case since it comes before the `try`.

The link operation has a `try` with one empty `catch` for some specific exception type and a `finally` that calls `RemoveIsBusy()`. Any other exception escapes, so the user gets no feedback and the error may surface unhandled. I will add a general `catch (Exception)` after the existing one. It raises `VMService.DialogService.AlertOnUI` with `MessageType.Error` and the text "E-Form could not be linked." followed by the exception message. The existing specific catch stays first, so its silent handling is unchanged, and `finally` still clears the busy state.

The search filter and the reset both rebuild `EformTemplateHierarchy` from `GetSampleData`, which works from the cached `_allEformTemplates`. Before that cache is loaded, these paths can fail, and the comment already notes the `List` constructor throws if `FilterCollection` returns null. The cleanest guard is an early return when `_allEformTemplates` is null. In reset, I put the guard after clearing `ToDate` and the other filter fields, so those still reset even when there is nothing to rebuild.

Tests should start two loads where the first completes after the second and assert that `EformList` holds only the second load's rows. They should check that a non-specific exception during linking produces one error alert and still clears busy. Finally, they should confirm that search and reset with no templates loaded neither throw nor change the hierarchy.